The data-integrity checker in BLL.Security still refers to the old permission and setting names. These are the GeneralSetting.IntegrityFailActions enum values used for the log and email fail actions, and the object-type names Permissions.Types.security_Users and Permissions.Types.DataSources. Other security code is moving to a single consolidated Permissions.Types / Permissions.Actions vocabulary, so this class needs to follow. Integrity failures must still be logged and alerted as configured, and the sign-check labels for users and data sources must still name the right object types.

Today the check path decides what to do after a failed signature by testing integrityFailActions with two enum values cast to int. The Log action is applied when the list is null (`?? true`). The Email action is applied only when it is explicitly present (`?? false`). When a user or data-source row is checked, the label passed to CheckSign is built from Permissions.Types.getName with security_Users and DataSources. Those names belong to the old permission vocabulary. Elsewhere, role and user code is switching to Permissions.Types.Users, DataSource, Chart, Functional and Permissions.Actions.View/Edit/Delete. I'm keeping this file in step rather than leaving it tied to the old names.

For the fail actions, I'll test against integer constants on GeneralSetting, one for log and one for alert, in place of the enum casts. The integrityFailActions list appears to hold ints, so the comparison shape stays the same. The null defaults stay exactly as they are: log by default, alert only on opt-in. I still need to check that the new constants carry the same numeric values as the old enum members. If they don't, stored settings would silently change meaning. The same goes for Types.Users and Types.DataSource compared with the old members, because getName feeds the log text. A test should pin three things:
- a failed check logs when the setting is null;
- it emails admins only when the alert value is present;
- the user and data-source labels still come out as expected.